The string-building code in the schema class uses local variable names that don't say what they hold. The key-list getters accumulate into `sCOS`, and the CREATE TABLE builder accumulates into `sTreasure`. Anyone reading or changing the SQL generation has to work out from context that one holds a comma-separated column list and the other holds a CREATE TABLE statement. The same names show up in related code elsewhere in the project. I'd like these locals to have descriptive names so the SQL-building code reads plainly, with no change to the generated text.

The `pkString` and `fkString` getters each walk their column collection (`pkColumns` or `fkColumns`). They append the first name bare and every later one after ", ", so the result is "Id, Ver" and an empty string when the collection has no entries. The accumulator in both is called `sCOS`. The table-creation method builds its statement in `sTreasure`. It starts with "CREATE TABLE name (", appends each column's `ToString()` followed by ", ", then adds the primary key constraint. It closes early with ")" if more than one table in the container lists this table as a child. Otherwise it adds the FOREIGN KEY ... REFERENCES ... ON DELETE CASCADE ON UPDATE CASCADE clause when a single parent exists, and then closes. None of this logic is wrong. The names just hide what each variable is, and the reader has to infer "column list" and "create statement" from the code.

I'll rename `sCOS` to `columnList` in both getters and `sTreasure` to `createStatement` in the builder. These are locals, so the renames can't affect callers or the public surface. `pkString`, `fkString` and the method signature stay exactly as they are. I considered going further, for example collapsing the two nearly identical getters into a shared helper or switching to `string.Join`. I'm leaving that out on purpose. It would change behaviour-adjacent code in a change that is meant to be purely cosmetic, and it would make review harder. The early-return path, the ", " separators and the trailing ")" all stay byte-for-byte the same.

The same `sCOS` accumulator appears in the pivot value list builder in another file, and I'll rename it there to `valueList` for consistency. There is also an uppercase loop index `T` in the channel connector's result-writing loop that reads oddly, and I'll lowercase it to `t`. Other files may carry similar names and probably deserve a quick search. I need to rename every use inside each scope, or the build breaks.

A test should pin the generated SQL. For a table with two primary key columns it should produce "Id, Ver" in the constraint. With a single parent it should emit the foreign key clause in key order. With two candidate parents it should stop before any foreign key clause. Those strings must stay identical after the rename.